When the due-date calculation for an order builds a date from a day, month and year, it can crash with an invalid-date error. This happens when the chosen day does not exist in the target month, for example day 31 in a 30-day month or late February days. The calculation should instead fall back to a valid date, so users can enter or edit orders without the form failing.

Right now the code assembles a "dd/MM/yyyy" string from lDia, lMes and lAno and passes it straight to Convert.ToDateTime. It does this both in the branch that rolls the month over (and bumps lAno) and in the else branch. If lDia is larger than the number of days in lMes, the conversion throws. The later do-loop that hunts for a valid first due date has the same flaw. It converts first and only then calls Funcoes.IsDate on lData.ToString(). That check can never fail, because the conversion has already thrown on a bad date, so the loop never gets to adjust.

In both branches I'll clamp lDia to Funcoes.DiasDoMes(lMes, lAno) right before converting. Clamping to the last day of the month fits the intent better than skipping ahead. In the loop I'll build the text first, test it with IsDate, and convert only when it is valid, so the existing retry logic finally works. Tests should cover day 31 into a 30-day month, day 29–31 into February in leap and non-leap years, and a December-to-January rollover.